The test class has a test that checks ParentControl's internal bookkeeping: the per-child fraction arrays and the lookups keyed by TabIndex. I want the suite to check only observable resize behaviour, so that reworking those internals does not break tests while the layout results stay correct.

The existing test ParentControlRecordsEachChildsFractionsOfItsBounds builds a 400×200 Panel with one Button at (100, 50, 200, 100) and TabIndex 3. It then reads ParentControl's ControlLefts, ControlWidths, ControlRights, ControlTops, ControlHeights and ControlBottoms at index 0, and ControlIndexs and ControlBounds at index 3. This ties the test to how the class stores its data, including that some arrays are indexed by TabIndex, rather than to what the user sees. The test before it already checks the behaviour that matters: a grid grows within a range when the form grows and returns to its first size when shrunk.

I am deleting this test outright rather than rewriting it against some other accessor, because any replacement would still pin internal state. No production code changes. I still need to check whether anything else in the tests depends on those members. The remaining resize test should stay as it is and keep covering the grow/shrink round-trip.